The measurement-condition form does not run its load and shown logic when it opens. The layout for more than 8 channels is never applied, and whatever setup FrmMeasureCondition_Shown does is skipped. Both routines should run when the form loads and is first displayed.

FrmMeasureCondition_Load and FrmMeasureCondition_Shown are declared as plain private subs with the event-handler signature, but nothing connects them to the form's events. There is no Handles clause on either one. Unless the designer file or the constructor adds the handlers, which I still need to check, neither sub ever runs. So the DeviceInfo.UseCH <= 8 branch that picks the normal or taller layout is dead, and so is the per-channel work in Shown.

The smallest fix is to add Handles MyBase.Load and Handles MyBase.Shown to the two signatures. That is the same pattern the TxtComment handlers in FrmCellManage need. I have to confirm that no AddHandler for these events exists anywhere, because a second wiring would make each sub run twice. A test, if the form can be built in tests, should check that showing the form applies the taller layout when UseCH is above 8 and the normal one at 8 or fewer.